The UI code has misspelled and unclear local names, such as "hilightedPen" in the grid-painting code and "synonymn" elsewhere. These make the code harder to read and search. They should be fixed to plain, correctly spelled names, with no change in behaviour.

In the OnPaint override, three pens are created in using blocks: normalPen, hilightedPen and selectedPen. The cell loop assigns hilightedPen when the mouse location is set and the cell is at or before the hovered X and Y. In that case it also updates _hoverSize to x+1 and y+1. The only problem is the misspelling "hilighted". It sits beside correctly spelled names, and anyone searching for "highlighted" misses it. I rename it to highlightedPen, in its declaration and its one use. The colour, the width and the hover logic stay exactly as they are.

This is part of a wider naming cleanup across the UI classes. The others are synonymn, recentDocs for a single item, _statusLinkClicked, success_message, borderTypesAy, and a handler named SizeChanged that clashes with the control event. The variable is local, so no other code refers to it. No test is needed beyond confirming that the project builds and the grid still highlights hovered cells.